The controller setup code wraps every generic GetComponent<T>() call in a redundant explicit cast to the same type, e.g. ((M_Grouppurchase) ...). This is noise that hurts readability across the controllers. The setup should read cleanly, with identical behaviour.

In the C_Grouppurchase setup, after building the view, model and msger, I fetch the model with this.modeler.GetComponent<M_Grouppurchase>() and cast the result to M_Grouppurchase. I do the same for the viewer with V_Grouppurchase. The generic overload already returns T, so each cast converts a type to itself and does nothing. Same-type casts like these often come from the non-generic GetComponent(Type) pattern, which returns Component and needs a cast. Since the generic call is already used, the cleanest fix is to drop the casts. Switching to another lookup form would only add churn.

Behaviour does not change. A null result still passes through, and assigning _model.Msger afterwards still depends on the component being present. The same pattern repeats in sibling controllers such as C_Item, C_Maze, C_Lineup and C_ItemDes, so I apply it to all of them in one pass. A compile plus a smoke test that opens each panel is enough to pin this down.